When saving the displayed picture as a BMP file from the wind-load screen, nothing is written if the clipboard does not give a bitmap back. The chosen file has already been deleted by then, so the user silently loses it. The save should always produce the file.

The save handler in show_wind_load hands ClipPictureBox.Image to the clipboard, reads the data back, and saves only when DataFormats.Bitmap is present. The file at sfd.FileName has already been removed beforehand, as the current comment says. So when the clipboard gives no bitmap back, the user ends up with no file and no message. The cause is that the clipboard is the only path to the file. I don't want to rip out the clipboard round trip, since other behaviour may depend on it. Instead, I add an Else branch that saves ClipPictureBox.Image directly as BMP to the same name, and I correct the comment to match.

The same pattern probably exists in every result form that has this save routine, so each of those needs the same Else branch and comment fix. One edge case stays open: if ClipPictureBox.Image is Nothing, the new branch will throw rather than fail silently. That still needs a look.

A test should simulate the clipboard lacking a bitmap and assert that the file exists afterwards, written in BMP format.